The sensor text export in FileOutputSensor still checks the bottom-track coordinate mode against an old member name, BEAM_COORD, on PD0decord.Block0000_FixedReader.Enum_EXCoordinates. The coordinate enum now uses members such as Beam, Earth, Ship and Instrument, so this file no longer lines up with it. The export must build again against the current decoder, and it must still write the correct header and bottom-track velocity columns for beam-coordinate data.

FileOutputSensor looks at BeamMode in three places, and all of them sit inside HasBottomTrackData. The first picks the header suffix, LOCATIONINFODATA_SUB_A1 for beam and SUB_A2 otherwise. The second fills workVelUVW0 through workVelUVW2 from finalData.BTVel for each ensemble; a comment there says the non-beam branch writes BTVel index 1 before index 0. The third appends the values with "0.00" formatting. All three compare against Enum_EXCoordinates.BEAM_COORD. Other modules are being moved to the same renamed members: FileOutputMesh goes from EnumBeam/EnumEarth/EnumShip to Beam/Earth/Ship, and _mdlClicAction goes from RiverPro/RiverRay names and Beam5th to Instrument, Ship and Beam. So BEAM_COORD is a stale name, and this file probably fails to compile.

The fix I have in mind is to swap in Enum_EXCoordinates.Beam at all three spots and keep the fully qualified form this file already uses. I could add an Imports the way _mdlClicAction does, but that would be a bigger edit for no gain. All three checks have to change together, because a mismatch would put a beam header over earth-ordered columns. I still need to confirm that Beam really is the beam-coordinate member and not some other value that happens to share a number, since _mdlClicAction relies on the ordering of the members. A test should export one beam-mode file with bottom track and one non-beam file, then assert the header suffix and that BTVel values land in the expected column order.